The screen-by-screen walkthrough program leaves out two moments. It does not show the duel before the first arrow lands, so the starting state, such as the score, cannot be checked. The more-games section only describes things after the load. It never shows the scroll-only button opening the games list over the current scene, or the mini game button opening its store page. Both flows should be visible in the walkthrough output.

Right now the duel section runs the engine, takes the manager and enemy, and goes straight to the first arrow hitting the enemy's body. No screen is captured before the fight starts. I'll add a Screen call named "the duel begins" right after the enemy is fetched, so the starting state is on record. The scene setup now gives the score text "0", and SkinsManager probably refreshes its availables on init, so that first frame should show real values and not blanks.

For MoreGames, the section now creates LoadMoreGamesScene, runs 0.1s and reports the remaining buttons. I want to act before that run. First I run the engine for 0 seconds so the buttons exist, then collect the ButtonMoreGames objects once. Clicking the AddedOnlyScrollScene one should place a MoreGamesScroll on top while Managers survives, and I print both facts. The scenes registry needs a "MoreGamesScrollOnly" entry for this. After that I click the RandomMiniButton from the same array, so the existing "buttons left" line then reports what that click changed. The matching test should assert that MoreGamesScroll is found after the scroll click.